The Steam install path no longer lines up with the helpers it calls. Its named arguments to the install-refusal check and to the protocol handoff do not match what those helpers accept, so it breaks. The Steam install and handoff path should build and behave as intended again.

Before choosing a branch, the installer asks SteamInstallDecision.RefusalReason whether to refuse, passing ownedByAccount: true. The Steam client handoff calls ProtocolHandoff.LaunchAsync with forceShutdownCloser: true. Both calls use named arguments, so they only compile if those names match the helpers' parameters. The parameters appear to be ownedByLinkedAccount and allowShellFallback now. Other callers are being moved the same way: the downloads view passes allowShellFallback: true where it had display: true, and ProtocolHandoffCandidates.Line takes ok: instead of launched:. So I rename the arguments here rather than add overloads that would keep the old names alive.

For RefusalReason, the rename keeps the meaning: the value is still true and the other two arguments are unchanged. For LaunchAsync, the new argument is a different option, not just a new spelling. I choose shell fallback for the Steam handoff, matching the downloads caller, because after the wait for the client, a protocol launch that is not handled should still reach the shell. I still need to check that dropping the shutdown-closer behaviour is acceptable. A test should confirm the refusal still fires for an appid already present in any library on both branches.